When a request body fails to parse as JSON, these controller actions answer with errorcode 555. That is the same code the controller uses for general failures, so a client cannot tell a malformed payload from a server-side error by the code alone. Clients need a dedicated, stable error code for JSON parse failures, used the same way by every controller that parses request JSON. The existing error messages should stay as they are, including the cases where the exception text is appended and the cases where it is not.

Every catch block here that wraps JSON parsing builds a HashObject with errorcode set to the literal 555. It sets errormsg either to "json parse failed:" plus the exception message or to the fixed "json parse failed", then returns it through ResultToJson.toJson(result, true). A comment in one of these handlers already says 555 is this controller's general failure code. That reuse is the root cause: one magic number covers two different outcomes.

I plan to swap each literal for (int)ErrorCode.JSONERROR, the named code from DLL.Utils. I prefer that to choosing another bare number because the value then lives in one place that every controller shares. Two other controllers have the same 555 literal in their parse handlers, so I change those as well, or clients would see different codes for the same failure. One of them names DLL.Utils.ErrorCode in full. The others refer to ErrorCode directly, so I need to confirm a using for DLL.Utils is in scope in those files. I still have to check that JSONERROR's numeric value actually differs from 555. If it doesn't, the change only renames the constant and does not fix the problem. The comment about 555 will likely become misleading and should be revised to match.

I leave the messages alone, since clients may already match on them. A test should post a malformed body to each affected action. It should then check that errorcode equals the JSONERROR value, that it is not 555, and that errormsg keeps its current form: the exception text appended where it is appended today, and the fixed text elsewhere.